The main form's code carries leftover clutter that makes it harder to read and raises compiler and analyzer warnings. There are variables that are computed but never used, a stream that is closed twice in a row, a stray extra semicolon, `.ToString()` calls on values that are already strings, and `@` prefixes on ordinary identifiers. A reader has to stop and ask whether any of this matters. The goal is to tidy these spots so the code says only what it does, with no change to behaviour: the config file, database writes and dialogs should all work exactly as before.

Whenever `File.Exists(@".\config\")` returns false, which it always does for a directory path, the config-initialisation branch computes a parent-directory path into `path1` using `Directory.GetCurrentDirectory()` and `BackFile(1, ...)`, and nothing ever reads it. The directory that gets created is the relative `.\config\`, and the writer opens `path`. The same block calls `sw.Flush()` and then `sw.Close()` twice. A second `Close` on a `StreamWriter` is a no-op, so it is harmless, but it looks like a copy-paste slip. I will drop the unused `path1` lines and the duplicate `Close`. The `MessageBox` prompts and every `WriteLine` stay as they are.

Across the database paths I see the same pattern: `int rows = DB.DataBase.ExecuteSqlite(Query);` or `rows = ...`, and `rows` is never read afterwards. This happens in the per-box save (the DELETE-then-INSERT for an existing `ID_flag`), in both "clear database" handlers, and in the ground-truth import, in the initial delete, each insert, and the rollback delete in the `catch`. The simplest honest form is to call `ExecuteSqlite` for its side effect and discard the result. I considered acting on `rows`, for example warning when an insert affects zero rows. That would be a behaviour change and does not belong in a cleanup. In the import, `rows` is declared once and reassigned in the loop and the `catch`, so removing the declaration means removing every assignment together, or the method will not compile.

The INSERT statements call `.ToString()` before `.Replace("'", "''")` on `label_txt`, `img_fileFullName` and the `label_info` elements. `img_fileFullName` is declared as `string` a few lines above, and `label_info` is a `String[]` from `Regex.Split`, so for those the call is an identity. For `label_txt` I still need to confirm that it is declared as a `string`. If it were a `StringBuilder`, dropping `.ToString()` would switch to `StringBuilder.Replace`, which mutates the builder in place, and that is not what I want. Once I confirm it is a string, the escaping stays identical: single quotes are still doubled before being put into the SQL literal.

The `@` prefixes on `@fullpath` and `@CutLastFilter(...)` are verbatim identifiers, not verbatim strings. They compile to exactly the same thing as the plain names, and they probably suggest to a reader that some path escaping is happening when it is not. I will remove them. The `InitialDirectory` assignments and the `wordbox_cache`/`boxbox_cache` computations behave the same. The stray `; ;` after the `img_fileFullName` declaration is an empty statement, and removing it only clears the warning.

I am deliberately leaving everything else alone: the SQL built with `string.Format`, the `File.Exists` check on the config path, the image file naming and the rollback logic. Those might deserve their own look, but mixing them into a no-behaviour-change tidy would make the change harder to review. Nothing outside this file should need to change, since every edit is local and no signatures move.

There is little new to pin down in tests because the intent is zero behaviour change. Useful checks are these. Initialising config in a fresh directory still creates `.\config\` and writes the same lines, with `srcPath`, `SaveModelFlag` and `UserName` in the same order. Saving a box whose label or file name contains an apostrophe still inserts a row with the quote preserved. Importing a ground-truth file with four-field lines fills `kc_inform`, and a malformed file still leaves the table empty. Both clear actions still empty the table. A clean build with no new warnings confirms the rest.